On iOS, the 30-second cloud-save timeout from one file operation can fire while a later operation is still running and end that newer operation's progress early. This makes a valid download or upload look finished or failed before its response comes back. A timeout should only close the progress for the request that started it. Newer requests should be left alone.

Right now ProgressLoaded sets IsProcessing, sends the request for the current action, and starts a 30-second timer that calls ProgressTimeout. That method only checks IsProcessing. If the first request finishes and the user starts another operation within those 30 seconds, IsProcessing is true again. The old timer then calls ProgressEnded on the new operation. ShowDummyProgress also sets IsProcessing, so a dummy run can be cut short the same way.

Cancelling the earlier timer through _hook would be one fix, but StartTimer hands back nothing to cancel with here. The simpler route is a counter, _requests, that goes up whenever a request or dummy progress starts. ProgressLoaded captures the new value and gives it to the timeout through a lambda. ProgressTimeout then ends progress only if IsProcessing is still true and its captured value matches the current _requests. ShowDummyProgress has to bump the counter as well, or a stale timeout could end a dummy run.

A test should start a request, let it complete, start a second one, and fire the first timeout: the second must stay processing. Firing the second timeout while it is still processing must end it.